The base-approach logic in the generic unit locomotion state is hard to read. It uses an opaque local name for the stop point next to the base, a double-negated range test, and an explicit boolean cast on the target check. I want this cleaned up so the intent is obvious at a glance, with identical movement and idle behaviour. The biker locomotion state and biker control should get the same cleanup.

The update routine builds a stop point 0.5 units past `posBase.x` on the facing side, at the unit's own height. It names that point `vector`. It idles when `!(Math.Abs(dx) > AttackRange)` holds, unless a ranged unit still has a living `Target`. It also guards the vertical slide with `(bool)Target`. I'll rename the local to `posBaseAttack` to say what it is, and the same name goes in the final `Vector3.MoveTowards` call. I'll rewrite the range test as `<= AttackRange`. For the target check, Unity's implicit bool on objects already gives the null-or-destroyed check, so the cast is noise.

The one edge case is NaN. `!(x > r)` is true for NaN, while `x <= r` is false. NaN would mean a broken position, so I accept the difference. Everything else is the same: the stop point, the ranged exception, the half-speed vertical slide and the speed-scaled move toward the point. UnitBikerLocomotionState repeats this block against `currentUnitTarget`, and UnitBikerControl has the same kinds of double negations, casts and names like `num` and `vector`, so they get the same cleanup. A test should pin idle versus move exactly at `AttackRange`, plus the ranged unit with a living target that keeps moving.